The pre-round feature badge for player tournaments can end up duplicated or leaked. If the badge is requested again, or hidden, while an earlier async load is still in flight, the stale load finishes and attaches its view anyway. That leaves an orphaned or extra badge on the canvas with live event subscriptions. Badge views that are removed are also never disposed. Only the most recent request should ever produce a visible badge, and every discarded or removed view should be cleaned up properly.

Today CreateAndShowBadgeViewAsync awaits _createResourceCommand.ExecuteAsync for the badge path. After that it only checks IsCompleted before wiring the view up. Nothing ties the result back to the request that started it. If HideAndDisposeBadgeView runs during the await, or a second create starts, the first load still completes and sets _badgeView. The earlier view may get overwritten without being unsubscribed or removed. HideAndDisposeBadgeView also calls Canvas.RemoveChild on the view but never disposes it, so any resources the view holds probably live on.

I'll add a load version counter, _badgeLoadVersion, and increment it in HideAndDisposeBadgeView. Every hide then invalidates whatever is in flight. The create method calls HideAndDisposeBadgeView first, which clears any existing badge and bumps the version. It then captures the version before awaiting. After the await, a mismatch means the result is stale, so I dispose it if it is IDisposable and return before any subscriptions or canvas changes happen. I prefer this to a CancellationToken because the command's signature and how it handles cancellation still need a look. A version check works whatever the loader does. Disposing through an `as IDisposable` cast avoids assuming the view interface extends IDisposable.

Edge cases: two overlapping creates, where only the second should show. A hide during a load, where nothing should show. A failed or cancelled load, which still returns early with nothing to clean up. Tests should pin down each of these: one badge and one subscription set after overlapping creates, disposal of the stale view, and disposal on hide.